This is a naming and readability cleanup across the certificate code. The accessor `NoAfter` is misspelled and should be `NotAfter` everywhere it is used. Local variables with misleading names need clearer ones, and there are redundant temporaries and casts to drop. The goal is code that reads correctly and keeps its current behaviour, so later maintenance is less error-prone.

In this file, the self-signed certificate creation builds the certificate into a local `certificate` and then only returns it. That temporary adds nothing, so I'll return the result of `CreateSelfSignedCertificate` directly. The extensions, the 2048 key size and the request fields stay the same. Elsewhere the same kind of cleanup applies. `NoAfter` becomes `NotAfter` on the interface and on the certificate class. `utcNow` actually holds local time, so it becomes `now` or `today`. `passedTime` is really remaining time. `isBuilded` and `isTimeValide` get corrected spellings. The `Cast<X509ChainElement>()` over `ChainElements` goes away.

Renaming the interface property means every caller must be updated, including the renewal prompt that compares remaining days. That prompt currently compares against a literal 30. Since I'm touching it, I'll use `Certificate.WarningDays` instead. Whether that keeps the threshold at 30 depends on the constant's value, so I should check it. The comment there still mentions 30 days, so it probably needs a look too. A test should confirm the self-signed certificate still has the CA basic-constraints extension.